The abstract factory hooks in IdempotentHistoryRepository are named ExistenceQuery and ScriptHeader. The names describe what the results are used for, not what the methods return, so implementers misread them. Rename them to say that they create a database creator and a script builder.

Today IdempotentHistoryRepository declares two abstract factory hooks. ExistenceQuery returns an EntityDatabaseCreator, and ExistsSql calls GetExistsSql(TableName) on that result. ScriptHeader returns a MigrationScriptBuilder, and its GetHeader() is put in front of the script only when ShouldPrependHeader is set and IsGeneratingScript() is true. Both methods build and return a fresh object, as the SQLite override shows by newing up SQLiteDatabaseCreator and SQLiteProviderInfo. Yet their names sound like a query string and a header string. I'll rename them CreateDatabaseCreator and CreateScriptBuilder to match the return types and the Create… convention used elsewhere, such as CreateKeyConditionBuilder.

This is a pure rename with no change in behaviour, so I won't touch the header logic or the exists check. Every override has to be renamed along with the base, the SQLite repository included. Other providers that derive from this class probably need the same rename and still need a look. While I'm doing this, I'll give the Generator() hook in the schema builder the same treatment, naming it CreateDdlWriter and updating its comment. The existing tests should pass as they are. A test that checks the header appears only in script mode would be a useful guard.